The issue assignment controller has fallen out of step with the code around it. Its permission checks use the old permission names, which the renamed "PossibilityTo…" set has replaced. It calls the API through the old client field instead of the shared API context that the neighbouring issue controllers now use. Its error notifications use the old lower-case message level. The controller should build against the current names and keep working exactly as before. Each action should stay gated the same way, and batch, conflict and notification behaviour should not change.

Right now this controller handles person, group, observer, configuration item, asset, organization and document assignment. Every call goes to the API through `_apiClient`. Access checks use permission names such as `Issue__AssignPerson`, `IssueService__AssignAssignee` and `IssueService__AssignObserverGroup`. Conflict messages are passed to `Notify` with `ResultMessageLevel.error`. The sibling controllers that deal with removing assignments have moved to a single `apiContext` and to the "PossibilityTo…" permission names. This one still uses the old shapes, so it no longer matches the rest of the code.

The fix is mechanical. I will replace every `_apiClient` access with `apiContext`, keeping the same sub-clients: `Issues`, `IssueRelationContexts`, `Configuration`, `UserGroupClient` and `UserConditionalGroupClient`. `ResultMessageLevel.error` becomes `ResultMessageLevel.Error`. I could add an alias field that points `_apiClient` at the new context, but that would hide which accessor is the real one. The other controllers already call `apiContext` directly, so I'll do the same. I will also drop the usings that nothing references any more: the template mass update models, the workflow stage DTOs and the `Page` alias.

The permission mapping needs the most care. Person assignment moves to `PossibilityToAssignAssigneePerson`, which matches what the removal controller now checks for the assignee context. The group dialog and both group actions keep their "either permission" rule. They will check `PossibilityToAssignAssigneeGroup` OR `PossibilityToAssignAssigneePerson`, and I must keep that as an AND of the two negated checks. Otherwise holding only one of the two would stop being enough. The observer group actions map to `PossibilityToAssignObserverGroup` and documents to `PossibilityToAssignDocument`. These are the closest names I can find for the rest. The observer dialog gets `PossibilityToAssignAssigneePerson`, configuration items get `PossibilityToRemoveIssueRelatedConfigurationItem`, assets get `PossibilityToAssignServiceCompanyToAsset`, and organizations get `PossibilityToAddIssueRelatedOrganization`. Several of these names do not describe the action they guard, so the mapping still needs a look with whoever owns the permission list. The doc comment on `AssignObserver` still says the dialog is guarded by the support-agent permission, and that no longer matches the new attribute.

Nothing else should change in behaviour, and I need to keep the fragile details exactly as they are. Person assignment still treats 201 Created as success, while group assignment checks for 200 OK. A single relation without a person still rejects the whole batch. The single-assignee setting is still compared against `true.ToString()`. The issue is still read before the group command runs, so the `toBeGroupUpdated` and `toBePersonUpdated` flags compare against the earlier state. The observer group flow still runs its view-access check after saving and answers `user_has_no_access` when needed. `AssignOrganization` still dereferences the context it gets back, so a code the API cannot resolve still throws.

Beyond this file, the permission enum, the `apiContext` member on the base controller and the `ResultMessageLevel` casing have to exist under the new names. The other controllers are already moving in that direction. Views and scripts that check these permissions by the old names probably need the same rename, and that still needs checking.

Tests should confirm that each action allows and denies on the right permission. For the group actions, a user with only the group permission, a user with only the person permission, and a user with neither should give allow, allow and Forbid. The tests should also confirm that conflict metadata produces error-level notifications while the response still reports success. They should also cover that a failed person assignment in a batch builds its message with the person's name and the issue number.